Two bookkeeping bugs in NPC handling. An NPC that dies on the ground drops none of its award items; they are deleted instead. Removing an NPC who is neither a counted worker nor a disciple still lowers the school's disciple count, so school statistics drift. Dead NPCs on the ground should drop their items, and only disciples should reduce the disciple count.

The drop routine only hands out AwardItems when the NPC is on the ground and alive, checked as AtG && !IsDeath. Otherwise it deletes them and returns false. So an NPC that dies on the ground, probably the main case where loot matters, loses its items. I'll gate the drop on AtG alone and update the comment. I still need to check whether any caller relies on the false return for dead NPCs, and whether the deletion branch could double-free items already dropped elsewhere on death.

In the counting code, the worker branch skips broken workers to match ChangeRank, but the bare else then sends every other rank, including broken workers, to NumDisciple. I'll make that else check Rank == Disciple so other ranks adjust nothing. Tests should cover four cases: a dead grounded NPC drops its items, a broken worker leaves both counts alone, a disciple decrements NumDisciple, and a non-disciple rank leaves NumDisciple unchanged.